When someone edits a data selection cell that already holds a value, opens its drop-down tree, moves into the tree with Right and closes it with Return, the cell keeps its value. Under Mono, though, focus stays on the tree inside the closed drop-down, so the next key press fails. After the drop-down closes, focus should go back to the grid.

In the grid's close handling there is a branch that calls CancelEdit and then EndEdit. This branch is hit when the drop-down closes without a new pick. Under Mono, pressing Return on the focused tree closes the drop-down as if an item were clicked, and that leads into this branch. The comment I'm adding records my understanding that CancelEdit does not take the focus back the way EndEdit does. So the grid never regains focus, and keyboard input goes to the tree host in a drop-down that is no longer shown. The simplest fix is to call this.Focus() right after EndEdit in that branch. That hands focus back without touching the value-keeping logic. The other branch may need the same check, but that still needs a look.

The test builds a CustomDataGridView with one DataSelectionColumn and puts a Data value in the cell. It begins editing, focuses the control inside m_treeStrip, closes m_dropDown directly and pumps messages. It then asserts that the cell still holds the same Data and that grid.Focused is true. That pins down both requirements: the data survives the close, and focus returns to the grid.